The gear-loading loop uses misleading variable names. The element at index 1 is called `ID`, which is vague, and the element at index 2 is called `lv` even though it is the ID of the jockey the gear is equipped on, not a level. This invites bugs. The names should describe what the values are, with no change in behaviour.

Each entry in the germ node array is unpacked into an int table. The code treats index 0 as the world ID, index 1 as the key into `Game.Database.gearDict`, and index 2 as the equipped jockey, as the nearby comment about jockey 3 says. Index 2 is named `lv`, but it is checked against `hostJockeyDict`, reset to 0 when the user does not own that jockey, and stored as the value in `userGearUsedDict`. Calling it a level is simply wrong, and `ID` does not say which ID it is. I am renaming them to `gearID` and `jockeyID`.

This is a pure rename. The clone, the `worldID` assignment, the fallback to 0 and the `!= 0` guard stay exactly as they are. Other views are getting the same kind of cleanup, such as `received` and `unclaimedAchievements`, so this fits that pass. A test should still check two things: an equipped gear whose jockey the user does not own is left out of `userGearUsedDict`, and an owned jockey is recorded against the gear's world ID.